Several places across the fire and gas mapping code carry casts that add nothing: numeric casts on values that already have the target type, and casts to Point3D on expressions that are already usable as points. They clutter the geometry and deserialization code and hide which conversions really matter. Remove them without changing any computed result.

In this file there are four such spots. In the linear target sampling, factor is computed as (double)i divided by (double)(points_Count - 1). Once the numerator is a double, the division is already floating-point, so the second cast adds nothing. In the property validation for Point1 and Point2, each point is cast to Point3D before the null test. The point types probably convert to Point3D implicitly, so a plain null check on the property is clearer and avoids relying on a conversion just to test for null. I'll check how those types define conversions and equality before trusting that reading.

The one I have to be careful with is currentStepSize += (double)1 / (lengthPointI - 1). Dropping that cast is only harmless if lengthPointI is already a floating type. If it is an int, the expression turns into integer division and the step quietly becomes zero. So I'll confirm its declaration first, and keep the cast or write 1.0 if it is an int. A test should pin the generated target points and step values for a line and a cone before and after, so any change in rounding shows up. The sibling edits in the gas and flame detector files follow the same pattern.